The debit/credit direction of an accounting line (Sens) is handled everywhere as the bare integers 0 and 1. Code decides which column gets Montant by comparing against those literals, and assigns them when it builds balancing lines. Readers must keep remembering that 0 is credit and 1 is debit, and one place already mixes a named constant with the literal. I want every Sens test and assignment to state credit or debit by name. Stored values and behaviour must stay exactly the same.

In this form, Sens is compared to 0 in several places: when filling an entry, when building a grid row from an entry, and when summing credit lines into dcRow1. In the first two, 0 puts Montant on the credit side and zeroes Debit, and any other value is treated as debit. When the editor builds a balancing entry from objTotDebit and objTotCredit, it sets Sens to 0 for the credit difference. It sets 1 when credit totals exceed debit totals, and also 1 when the totals are equal and everything is zero. The meaning of 0 and 1 lives only in comments, so nothing links these sites to the combo editor's items or to the summary classes.

I'll use a single enum, EnumSens, with Credit and Debit, from torrizo.Tools, and cast it to int at each site. The Sens columns and entity properties are ints, so a cast keeps types and stored data as they are. I won't retype those columns, which would reach into the dataset and persistence. Credit must stay 0 and Debit 1, or every saved row flips direction. I keep each existing else-branch as it is, so non-0 values still count as debit here. Another form maps only 0 and 1 and leaves other values at zero, and I don't touch that difference.

The same replacement has to go into the other forms, the totals summary classes (which need the using for torrizo.Tools), and the Sens combo items. A test should pin that (int)EnumSens.Credit is 0 and (int)EnumSens.Debit is 1. It should also check that a balancing entry still comes out with the same Sens, Debit and Credit for totals where debit is higher, credit is higher, and both are equal.